The strong model property getters in Garsato.Soa.Client.Model.Strong wrap each ModelObjectValue in redundant, nested casts, such as casting to ModelObject and then to ModelObject again. This makes the accessors noisy and hard to read. Simplify them so each getter states its intended type plainly, with behaviour unchanged.

Each reference-typed property getter, such as Fnd0PreferenceDefinition or Fnd0Owner, takes GetProperty(name).ModelObjectValue. It casts that to ModelObject in an inner cast, then casts again to the declared return type. Since ModelObjectValue is already a ModelObject, which the getters returning Garsato.Soa.Client.Model.ModelObject rely on, the inner cast does nothing. When the declared type is ModelObject itself, the outer cast does nothing either. I keep a single cast where the property returns a strong subtype, such as Fnd0PreferenceDefinition, and return the value directly where the property is typed as ModelObject.

Behaviour stays the same. A null value still comes back as null. A value of the wrong runtime type still throws InvalidCastException at the one remaining downcast. The same cleanup applies across the other strong model classes in this namespace, including the tab-indented ones like Reference and Parent_rule. A test should pin down two things for one subtype getter: a null property returns null, and a mismatched type still throws.